Several UI tests drive the SegurosBusqueda search window by hand. Each one pumps messages, picks the column in the combo, types the text and clicks "Buscar". This sequence is copied into each test, so it is brittle and noisy. The tests should filter the search window in one readable step that behaves the same everywhere.

Right now, after BotonDeEditor opens the search for txt_desEntidad, the test calls Application.DoEvents. It then reaches into the SegurosBusqueda form through Entorno.Todos and sets the single ComboBox to "RAZON SOCIAL". Next it sets the single TextBox to "ENTIDAD CRUCE PRUEBA" and performs a click on the button whose text is "Buscar". The test for the GRUPO cell does the same four steps with "DESCRIPCION" and "bancos". I want a shared Entorno.Filtrar(principal, column, text) helper to own this sequence, including the message pump. That way a change to the window's layout is fixed in one place.

Filtrar takes the main form, not the search form. It therefore probably has to find the live SegurosBusqueda among principal's MdiChildren, skipping disposed ones the way the GRUPO test does. The tests keep their own busqueda variable for Elegir and the assertions. The existing assertions that the entity text is "ENTIDAD CRUCE PRUEBA" and that the filtered grid holds only "1.1.01" still pin the behaviour down.